When a moving asset reaches a point tagged "reset" and jumps back to a point that carries a pause tag, it does not wait at that point. It moves on straight away, so the pause is ignored after every reset. The asset should stop at the paused point for the configured time after a reset, just as it does on its first pass, before it continues along the path.

In the Welnora mover, the routine that advances to the next point ends by setting _isStarted = true on every path through it. The comment there says this is meant to resume motion after a delayed call. When the current point is a reset point, the routine probably recurses to handle the point it resets to. If that point has a pause, the recursive call leaves the mover stopped and schedules a delayed resume. Control then returns to the outer call, and its unconditional _isStarted = true overrides the stop, so the mover leaves at once. The fix is to set _isStarted only in the branch that computes _step for a real move. The reset branch then leaves the decision to the recursive call, which either starts motion itself or stays paused until the delay ends.

I add a test in the play tests. It builds an AssetMoverNew under a parent with two placeholders. The first is tagged "default" and "pause_1000" at (200, 300). The second is tagged "reset" at (300, 300). After "wait 3" the parent must still sit at the world position for (200, 300). After a further "wait 1" it must have left. This checks both that the pause is honoured and that motion resumes after it.